The private field that holds the folder of the running executable has a name that suggests a temporary directory. It is used to find the program's DLLs for the version calculation and to locate the DB, REF, GRP and CTL folders next to the installation, whose files are copied into the working directory. The misleading name makes it easy to confuse with the working directory or a real temp folder. Rename it so that it clearly means the program's install directory, with no change to what the application does.

Right now the form keeps two directory fields side by side, `_RepTemp` and `_RepTrav`. At startup, `_RepTemp` is set to `fi.DirectoryName`, where `fi` is a `FileInfo` built from `Application.ExecutablePath`, and the comment says it marks where the DLLs are. So the field holds the executable's own folder. It is never a temporary location. `_RepTrav` is the working directory, taken from the `RepertoireTravail` setting when that is filled in.

The name is the whole problem. Every use of `_RepTemp` treats it as the install folder. The setup code checks whether `_RepTemp + "/../DB"`, `/../REF`, `/../GRP` and `/../CTL` exist. It copies their files into `_RepTrav` under the parameter folder or the export archive folder when the target file is missing. The version routine builds the paths of twenty-five DLLs as `_RepTemp + KeyDefaultParam.DllN` and passes them to `ControlIntegrite.CalculVersion`. A reader who sees "Temp" next to "Trav" could reasonably think these files come from a scratch folder, or mix the field up with the working directory. That is how wrong edits creep in later.

I am going with a plain rename to `_RepProgramme`, which says "program directory" in the same French style as the other fields. The code also suggests other options. I could drop the field and call `Application.StartupPath` or recompute the `FileInfo` at each use. That would spread the lookup over many places and could subtly change the value, for example in trailing separators. I could also turn it into a property. Neither buys anything here. Keeping a single field assigned once at the same spot keeps the behaviour identical and the change easy to review.

The edge cases come from keeping the string concatenations exactly as they are. `fi.DirectoryName` has no trailing separator. Whether the `KeyDefaultParam.DllN` constants start with one is something I leave alone, because the rename must not change any resulting path. The same goes for the mixed forward-slash `"/../DB"` style and the `Directory.Exists` guards before each copy loop. I also keep the field's declaration in the same place and alignment in the Data region so the layout still matches the neighbouring `_RepTrav`.

Because the field is private, the references should all be in this class. The class may still be partial, with a designer or another part file, so I need to search the whole project for `_RepTemp`, including any string-based or reflection use, and rename every hit. Any direct reference left behind would just fail to compile, which makes a missed spot obvious. Nothing else, including configuration keys and settings, depends on the name.

There is no new logic to test, so a test should pin down that nothing moved. The project must build with no remaining reference to the old name. On a fresh working directory, startup should still copy the files from the DB, REF and GRP folders into the parameter folder, and the files from CTL into the export archive folder. It should skip files that already exist. The value returned by the version calculation should be the same before and after the rename for the same set of installed DLLs.